Under Attendance there is no way to see which students of a class section were absent across a date range. Staff want to pick a class, section and two dates and get, for each absentee, the days missed (marked with the half-day when only morning or afternoon was missed) and their attendance percentage. From that list they can then send SMS or e-mail to parents where the edition allows it.

The attendance menu already has Today Absents and Attendance Between Dates. Neither gives a per-student list of absent dates over a range together with a percentage. So I am adding an "Absents Between Dates" entry that opens a form, registered through AddMenu. For each student in the section, the form pulls the day rows from AttendanceClass.GetAttendanceByStudent. It collects the days where AM or PM is 'N'. A day missed in only one half gets " AM" or " PM". The percentage counts present halves divided by two, over the days with attendance taken. I keep the SMS and e-mail buttons hidden in the Standard edition rather than building separate forms per edition.

The test has to pin down the exact rendering on real fixture data. Over Day1 to Day3, it checks the admin number, the comma-joined dd/MM dates with their half suffix, and the two-decimal percentage for each student. The fixture probably gives 83.33 for a single half day missed over three days and 33.33 for two full days missed. It also asserts that both buttons stay invisible, which confirms that SchoolWithAttendance runs as the Standard product. The messaging side gets its own tests for the SMS and e-mail texts.